The price block in LimitedDiscountDialog's setup code is hard to follow because its locals are called num, num2 and num3. You have to trace each assignment to learn which one is the displayed regular price, which is the catalogue price and which is the computed discount. I'd like these locals renamed to say what they hold, so the existing comments about the 60 percent fallback and the rounded catalogue ratio line up with the code. What the dialog shows for regular price, discount price and percentage must not change.

Right now the method sets num to DISCOUNT_PRICE. If DISCOUNT_PERCENTAGE is below 100, num becomes a regular price rebuilt from the percentage. num2 holds the result of LimitedTimeManager.CalOriginalprice(DISCOUNT_PRICE). When num2 is greater than zero, num3 is computed as DISCOUNT_PRICE divided by num2, rounded to one decimal, turned into a percent with (1 - ratio) * 100, and cast into DISCOUNT_PERCENTAGE. Then num2 replaces num. Finally num goes through BillingManager.GetLocalCurrencyText into originalPriceLabel. The logic is fine; the names hide it.

I'll rename num to originalPrice, because that is what ends up in originalPriceLabel. num2 becomes catalogRegularPrice, since it is the override the comment describes. num3 becomes discountRate. I thought about splitting num3 into a ratio variable and a percent variable, because it first holds a fraction and then a percent. That would be a structural change, though, and the aim is a rename only. I'm keeping the single reassigned local and accepting that "rate" loosely covers both stages. Every expression, the `< 100` and `> 0f` conditions, the Math.Round to one decimal and the int truncation stay exactly as they are, so the dialog's behaviour does not change.

These are method locals, so nothing outside the method can refer to them and no other file needs updating. A test should pin the outputs before and after. With no catalogue price, a discount price of 0.99 at 60 percent should give a regular price of about 2.475, as the existing comment says. With a catalogue price of 2.99, the percentage should be 70 and originalPriceLabel should show 2.99. With a DISCOUNT_PERCENTAGE of 100 or more and no catalogue price, the regular price should equal the discount price.